The scanner wrapper classes in the ScanBarcodes namespace are hard to read because of their naming. The private delegate fields behind ReadedEvent and ReadedDataEvent have unclear names, Readedn and ReadedDatan. The Symbol reader's notify handler field is misspelled as MyReadNotifyHander. The sender-handling methods also compute a local type variable that nothing ever uses. Please tidy these up so the fields say what they hold and the dead code goes away. Behaviour must not change: the public events, event signatures, scan handling and the exact-type TextBox check all stay as they are.

There are two scanner wrappers here. One wraps the OBSADEX BHTCL Scanner and one wraps the Symbol Barcode Reader. Each exposes a ReadedEvent and a ReadedDataEvent through explicit add/remove accessors marked MethodImplOptions.Synchronized. Those accessors store subscribers in private delegate fields named Readedn and ReadedDatan. When a scan completes, the code writes the data into CtrlField if one is set, then invokes each delegate after a null check. The Symbol class also keeps a System.EventHandler field named MyReadNotifyHander. It is created during initialisation from MyReader_ReadNotify, detached and reattached just before Actions.Read, and detached again before Actions.Flush.

The trouble is only readability. The trailing "n" on the delegate fields is unclear, and next to the public event names it doesn't say these are the backing handler lists. "Hander" is a plain typo, and it sits right beside the correctly spelled MyStatusNotifyHandler, which makes the inconsistency stand out. Both sender-handling methods also assign Type MyType = sender.GetType() and never read it. The next line calls sender.GetType() again for the comparison against the TextBox type.

I'm renaming the backing fields to ReadedHandler and ReadedDataHandler and correcting the notify field to MyReadNotifyHandler. I'll leave the public names ReadedEvent, ReadedDataEvent, and the Readed and ReadedData delegate types alone. They are the contract callers subscribe through, and renaming them would spread the change outside this file. The fields are private, so renaming them should be invisible to callers. The one thing I'd still check is whether anything reaches these fields by reflection. That is probably not the case, but a quick search will settle it.

The dead MyType local just gets deleted, not put to use. The type comparison right after it stays exactly as written, including the exact-match semantics that the comment in the BHTCL class calls out: a subclass of TextBox is not treated as a target field. I'm deliberately not switching to an "is" test or reusing the local, because either would change which senders fill CtrlField.

Every use of each renamed field has to move together. In both classes that means the add and remove accessors and the two invoke sites in the read-completion paths. In the Symbol class it also means the detach/attach pair before Read, the detach before Flush, and the assignment in the init routine. If one of those is missed, the build fails loudly. The bigger risk is subtler: the "-=" and "+=" must still refer to the same field as the assignment. Otherwise the handler would be attached to a null delegate and reads would never notify. The Synchronized attributes and the null-check-then-invoke pattern stay as they are. Tightening thread safety or moving to the ?.Invoke pattern is a separate discussion from a rename.

Since behaviour shouldn't change, a test should pin down the observable path. Subscribe to both ReadedEvent and ReadedDataEvent, trigger a read completion, and confirm each subscriber is called once with the focused field and the data. Then unsubscribe and confirm neither is called again. For the Symbol class, repeated scans should still deliver a single notification per read, which shows the detach-then-attach around Read still uses the same handler instance. Finally, the sender check should still assign CtrlField for a plain TextBox and not for a TextBox subclass.